The scene-building code for the minigames and levels repeats the MiniCommon prefix every time it creates a particle system. The Everest grapple setup does this for the pup burst and for the hook's particles. These call sites should use the same short, unqualified particle-creation call as the other builder helpers. The goal is consistency and less noise, with no change in behaviour.

In this Everest builder, the cannon game's pupSelectedBurst and the grapple hook's particles are both created through MiniCommon.Particles. Helpers like Obj, SoundFX and Obj<T> are already called without any qualifier. The same qualified call appears across the Skye, Rubble, Chase, downtown and snow builders. Those builders probably derive from a common base, or otherwise share scope with the other helpers.

I'll make Particles reachable unqualified from that shared base and update every call site together. The other route would be to keep the qualified form everywhere, but that leaves one helper standing out for no reason. The arguments and return use must stay the same: the name string plus the parent GameObject, returning something whose .gameObject and .loop are used elsewhere. Before removing anything, I still need to check two things. First, whether MiniCommon.Particles has callers outside the builders. Second, whether a same-named member in any builder would shadow the shared one.

A test should confirm that pupSelectedBurst and hook.particles are still created as children with the names "PupBurst" and "HookParticles".